The public static method `QualityManager.P()` sets the quality tier from screen width, but its name says nothing about that. Callers and readers cannot tell what it does without opening it. Give it a descriptive name, and keep the file header and doc comments that refer to it consistent with the new name.

`P()` checks `Screen.width` (below 800, and so on) and sets the quality tier directly. It never sets `hasInit`, so a later first read of `CurrentQuality` still runs `DetectQuality` and overwrites the value. The header comment and the method's doc comment both describe it as "P", which means nothing to a reader. I'm renaming it to `SetQualityByScreenWidth`, which states both what it does and what it uses as input. Adding a descriptive wrapper and keeping `P` would only leave two entry points.

This is a rename only. The body, the width thresholds and the `hasInit` behaviour stay exactly as they are. I'm deliberately not touching that interaction in this change, and the doc comment still documents it. Every caller of `QualityManager.P` elsewhere in the project needs a look and an update, or the build breaks. I'm doing the same rename for the private `R` in `ShowBullManager`, which becomes `SetRotation`. No test is needed beyond the project compiling and width-based selection behaving as before, for example 900 still giving Medium.